The rate-app panel's cooldown is tied to how often ReadyToShow gets read, not to how many games are played. Any extra check eats rounds early. Reading readiness should have no side effects, and the cooldown should drop by exactly one per game over.

Right now RateAppManager.ReadyToShow is a property getter with a side effect. When GameRated is false and RoundsLeftBeforeRateApp is above zero, it decrements the counter and returns false. So the number of rounds counted down equals the number of times the getter runs. A second caller, a debug check, or a UI flow that asks twice per game over would shorten the cooldown. FacebookManager has the same pattern with RoundsLeftBeforeFacebook. I'm fixing both the same way.

I'm making the getter a pure check. It returns false while the counter is above zero. Otherwise it falls through to the owned-characters check against RateAppMinCharactersOwned. The decrement moves to GameManager's game-over handling. That code probably needs to lower both counters once per game over, guarded so they don't go below zero. I also need to check where the counter is reset after a dismissal.

I'm not adding a side-effect-free duplicate property, because that would leave the trap in place.

A test should pin down three things. Reading ReadyToShow repeatedly never changes either counter. One game over lowers each counter by exactly one. Readiness turns true only at zero, and for rate-app only with enough characters owned.